The keyword box holds at most 100 lines. When someone types past that, the extra text is cut off, but so is the line break after the hundredth keyword, and the caret is probably left somewhere other than the end. Anyone typing fast loses their place and has to move the caret back by hand. After the cut, the box should still hold the first 100 keywords followed by their line break, with the caret at the very end, as if the extra input had never gone in. The tests should check this the way a user actually types.

When the keyword box has more than 100 lines, the form's handler (probably a text-changed handler) rebuilds the text from the first 100 entries of `KeywordBox.Lines`. It joins them with "\r\n" and adds nothing after the last one. Reassigning `Text` like that drops the break the user just typed. The caret is also not placed after the reassignment, so it probably ends up away from the end. The existing test hides both problems. It pastes 150 lines, then 101, through `Text` and only compares `Lines`, so neither the trailing break nor the caret is ever checked.

I will keep the cut at 100 lines but append "\r\n" to the rebuilt text, then select an empty range at `TextLength` so the caret sits at the end. I do not want to block the keystroke before it lands. Checking the line count after the fact is how the code already works, and it also covers pastes. One edge case needs a look. With the trailing break kept, `Lines.Length` is 101 (the last line is empty), so the same check fires again on the form's own reassignment. I need to confirm that assigning an identical string does not cause an endless loop, and that the result stays the same on each pass.

The test should behave like typing. It fills 100 keywords, puts the caret at the end, and inserts "\r\nkw101" through `SelectedText`, then inserts "\r\nkw102" the same way. After the second insert the text should equal the 100 keywords plus one trailing "\r\n", and `SelectionStart` should equal `TextLength`. The fixture's one-time read of a value from the assembly's config also goes, along with the per-test reassignment in `SetUp` and the `System.Configuration` import. I still need to check that no other test in the fixture relies on that value being set.